The game scene that Host builds has no pause menu. Pressing Escape after loading does nothing: time keeps running, and there is no way to reach the key-binding and volume settings from inside a match. Escape should stop time and hide the in-game HUD. It should open a menu with a Resume button and a Settings entry, and that entry should lead to the same settings pages the game already uses. Resume should set time back to normal and bring the HUD back. Players need to be able to pause and to change settings mid-game.

Right now the Game builder sets up the cameras, the viewport, an EventSystem, the HUD canvas, the selection canvas, units, the skill tree manager and the faction HUD. It ignores the EventSystem that Events() returns. Nothing in the scene carries a PauseController, so Escape does nothing. The settings pages now come from a shared SettingsMenu(parent, events) builder, which the standalone "Settings" scene also uses. That builder takes an EventSystem, so I need to keep the one Events() returns instead of dropping it.

I will add a PauseMenu(hud, events) region. It gets its own "PauseCanvas" with a PauseController on it. Under that canvas goes a "GlobalPauseMenu" holding a pause page with Resume and Settings buttons. Next to that page I call SettingsMenu and add a Return button to the settings root. I reuse the shared builder rather than building separate settings pages for the pause menu, so keybinds and audio behave the same in both places. PauseController probably reads its serialized fields by name: InGameUI, GlobalPauseMenu, ResumeButton, PauseMenu, SettingsMenu and myEventSystem. So I set those through Make.Set, and the exact names still need checking against the class. Both the menu and the settings root start inactive, so the game opens unpaused. I call PauseMenu last, after the HUD exists.

The test should load Game and wait past loading, then press Escape. It should then assert that Time.timeScale is 0, that PauseCanvas shows Resume and that the HUD Canvas is hidden. After clicking Resume, timeScale should be 1, PauseCanvas should be empty again and the HUD should be back.